The test suites keep several copies of the code that fakes a web request and session before calling the DAL, one per part of the suite. The shared request helper has a known gap: under Mono the DAL cannot read its connection string inside the request it sets up, and that gap is the reason the copies exist. I want every test to start its request the same way, through the shared helper, with the DAL able to find its configuration and the page code able to map site paths, so fixes land in one place.

Right now Part01Web.Begin does the work. If the AppDomain has no ".appVPath", it sets the app path to "/" and points ".appPath" at the site directory, so Server.MapPath resolves. It builds an HttpContext over a SimpleWorkerRequest subclass that serves the ajax call handler with a fixed Host header. It attaches an in-process session with UserId, LevelId and DepartmentId all set to 1, sets HttpContext.Current, and then, by reflection, swaps ConfigurationManager's private configSystem for a ClientConfigurationSystem unless one is already there. That last step makes the DAL read the tests' App.config. Its own comment says it exists because WebRequest.Begin's request breaks connection-string lookup under Mono. Part06 and Part04 call their own Part06Web.Begin and Part04Db.Begin, which are probably near-copies, but I still need to check them.

Instead of keeping a workaround class and pointing more tests at it, I'll fold the working behaviour into WebRequest.Begin itself. That means the one-time app path setup, the worker that overrides the file, URI and path-info paths, the session values, and the guarded config-system swap. Then I delete Part01Web and have every constructor and test that starts a request call WebRequest.Begin. That includes the Part01Class fixture's Make and the Part04 test that renders ShowStudentDetails. The guards need to stay: the app path is set only once per domain, and the config system is swapped only when it isn't already the client one, so repeated calls from many test classes stay cheap and don't reset the app path or the config system.

The existing suites are the check. A DAL call such as InsertCourses has to succeed right after Begin, which shows the connection string is found. General().ShowStudentDetails has to return HTML with the student's name, which shows the path mapping and the session both work.